The service classes ask `SessionProcesses.GetConnectionStringForDatabase` for a parc database connection under several different enum names. This file uses `APPPARC`, and other services use `PARC`, `Parc` or `ParcDatabase`. The central database is requested as `CENTRALE`. Having several names for the same kind of database makes the code hard to follow and easy to get wrong. I want every service to name the parc database the same way, and the central database the same way. Each lookup should still reach the same database with the same cached connections and relations.

In this service, every method that needs the parc database calls `SessionProcesses.GetConnectionStringForDatabase`. Each call passes `MyConnectionString`, the database name (`dbParc`, or `db` in one place), `AppConnectionString.EDatabaseType.APPPARC`, and the `_connDBList` and `_relationsBetweenDB` caches by reference. The result then goes to an `ApplicationParcProcesses` method. One method is different: it first resolves the parc connection, then resolves a central connection for `centrName` using `EDatabaseType.CENTRALE`. It puts both connections into one list.

The problem is not in this file alone. Other services ask for what is plainly the same parc database, but they pass `PARC`, `Parc` or `ParcDatabase`. I need to check in the enum and in `GetConnectionStringForDatabase` whether those members share a value or are handled as separate cases. Either way, the enum has probably gathered several names for one concept. A reader cannot tell whether the spellings behave the same, and a new service could pick yet another one.

I am standardising on one member for the parc kind, `SolidParcDB`, and one for the central kind, `SolidDB`, and moving every call site onto them. I considered keeping the old members as aliases, or mapping them inside the lookup. That would leave the ambiguity in place and give nobody a reason to stop using the old names. A straight replacement at each call keeps the arguments, the caches and the process calls exactly as they are, so only the type label changes.

The central lookup needs care. It has to become `SolidDB`, not `SolidParcDB`, or the method would resolve the parc database twice and lose its central connection. Its other arguments (`centrName` and the two caches) stay untouched. The one method that passes `db` instead of `dbParc` keeps that argument. Some calls have odd indentation or trailing spaces. Only the enum value changes there, and the whitespace does not matter.

If the lookup keys its cache by database name and type, calls that used different spellings may have created separate entries for one database. After the change they should share an entry. That is the intent, but I will check that nothing relied on separate entries. Beyond the call sites, the enum definition and any switch on the type inside `SessionProcesses` have to match. I also need to search for places where a type name is stored as text, in configuration or saved data. A renamed member would break a string-based parse there.

For tests, I want coverage that each parc-facing service method asks for `SolidParcDB`. The method that builds the combined list should ask for `SolidParcDB` for the parc name and `SolidDB` for the central name, and return both connections. If the old members are removed from the enum, the build alone catches any call site I miss. If they are kept for a while, a test asserting the type passed to the lookup protects against a service falling back to an old name.